Picking a row in the tech card form and pressing Select fails. The grid is bound to the card's positions, yet the form casts the current row to a composition item, so the selection is not handed back. Callers should receive the chosen tech card position.

FormTechCard keeps its positions in a ClassList<ClassTechCardPos> named TechCard, and the grid presumably shows those rows. Still, _SelectedCardPosition and the public SelectedCardPosition are typed as ClassBOM. toolSelect_Click also casts grid.CurrentRow.DataBoundItem to ClassBOM. If the bound item is a ClassTechCardPos that is not a ClassBOM, that cast probably throws before DialogResult is set to OK. The dialog then never returns a selection.

I could change what the grid binds to, but the form's data is clearly tech card positions. The fix is to retype the field, the property and the cast as ClassTechCardPos. Every caller that reads SelectedCardPosition and expects a ClassBOM has to change too, and I still need to find those callers. A sibling form has the same kind of bug: it casts a ClassTechProc row to ClassProduct instead of using .Product. A test should open the form, select a row and check that SelectedCardPosition is that ClassTechCardPos.